The test suite never exercises two paths that users rely on. Nothing checks that the main window's menu bar has File, Edit, View and Help menus, or that an Edit command acts on the active document window. Nothing checks that changing the font re-lays out the hex grid. Either could break without any test failing. Both behaviours should be covered by automated tests.

The existing tests build a `ChildForm` on its own through helpers like `Open`, `Label` and `Bytes`, and they check labels such as `AddressEndLabel` and `DataValueLabel`. None of them puts a child inside a `MainForm`, so the menu merging and routing between the MDI parent and the active child go untested. For that test I create and show a `MainForm` and assert that `MainMenuStrip` has the items "&File", "&Edit", "&View" and "&Help" in that order. I then write a two-byte file to `FilePathName` and open it in a `ChildForm` whose `MdiParent` is the main form. I show and activate the child, and call `PerformClick` on the first drop-down item of the Edit menu. If the command reaches the child, its buffer grows by 0x80 bytes, so I assert the length is 2 + 0x80. That checks the real effect instead of only the menu's structure.

For the font test I open a 0x1000-byte buffer and record `AddressEndLabel`. I then call the existing `SetFontSettings` with a much larger Courier New at size 32 and assert that the label changes. A bigger font probably shows fewer rows, so the visible end address should move. If it stays the same, the grid was not laid out again after the font change.